When the device reports climatic mode (register 1002 set to 1), the monitoring form does not lay out the matching diagram. Operators need the grid labelled "FUNZIONE CLIMATICA", the extra register row and the climatic labels shown, the non-climatic label hidden, and the flow temperature correctly placed.

The monitoring tests already start a simulated Dispositivo, connect Form1 to its port and run assertions on the UI thread through Esegui. So far they cover the default device state, where the form probably shows the standard layout. Nothing pins down what happens when register 1002 reads 1. The form-side code that reacts to that value still needs a look. I have to make sure it sets the mode text in DataGridViewX1 row 2, cell 2, shows row 13 of DataGridViewX2, toggles LabelX17 on and LabelX1 off, and moves LabelX9 for the climatic diagram.

The test I add builds the device with "1002=1" and checks each of these outcomes. That includes LabelX9 showing "48 °C" at Point(330, 78). The exact position matters because a diagram can look right in one mode and overlap in the other. The text matters because the temperature must come from the simulated registers, not from a stale default. Checking both visibility states catches a layout that shows the new labels but leaves the old ones on screen.